The picture properties on our database entities, such as PhotoISOSource on a menu, return an image that is always blank. The file is opened, including the fallback to YES.jpg, but its contents never reach the image. Photos should actually show, and the tests should show that a real picture loads and a broken one fails.

Each image getter works the same way. It builds the isolated-storage path and falls back to Data/PhoneDB/Pictures/YES.jpg when the named file is missing. It then opens the stream and closes it without reading, and the comments say so: the BitmapImage never gets a source. The current test writes the text "jpg" into YES.jpg, moves it to menu1.jpg and asserts NotNull twice. Since nothing is decoded, that passes for any bytes. The fix is to call SetSource with the open stream inside each using block. Closing the stream afterwards is fine because SetSource reads it while it is open.

The test has to change because fake bytes will now be decoded. I'll save a real 4×4 JPEG with System.Drawing as menu1.jpg and assert that PhotoISOSource is not null. I'll write "not a picture" into YES.jpg. A WPMENU with Photo "menu2" has no file of its own, so it falls back to YES.jpg, and bad data there should throw. That is probably an ArgumentException from SetSource, so I'll assert ThrowsAny of that type. The missing-directory IOException check stays. The other entities' getters need the same SetSource call.